The hide and exit button handlers in the close-choice dialog are named as if they handle a mouse-down, but they take RoutedEventArgs and act as button-click handlers. The confirm/cancel dialog's handlers have the same mismatch. The names should reflect the event they serve, so the code reads honestly and is wired the usual WPF way.

Right now hideButton_MouseLeftButtonDown and exitButton_MouseLeftButtonDown take RoutedEventArgs, not MouseButtonEventArgs. So they are probably attached to Click in the markup, or are meant to be. Both check rbtRemember.IsChecked.Value and save the choice only when it is checked, before acting. That logic stays as it is. The only thing wrong is the name: it claims a mouse-down handler while the method acts on a click. I'm renaming them to hideButton_Click and exitButton_Click. I'm also doing the same for sureButton and cancelButton in the sibling dialog, so the convention matches across the Sys views.

The risk is wiring. Any XAML attribute or code-behind subscription that names the old methods has to be updated in the same change, or the build fails. I still need to check whether the markup used MouseLeftButtonDown, which a Button usually handles itself, or Click. A quick manual check is enough. Clicking each button should still hide, exit, confirm or cancel. With Remember checked, the choice should persist.